The numpad key handler in the tooth-chart window is hard to read. Its two locals are named after the Windows message parameters, but they hold the opposite things: the one called lParam holds the arrow command ID, and the one called wParam holds the Shift/Ctrl/next-sector flag bits. They are then passed in an order that looks swapped. Anyone touching the arrow or BOP handling has to decode this first, and it invites "fixing" a call that is actually correct. Please give them names that say what they hold. Key behaviour must stay exactly as it is.

OnPreviewKeyDownNumPadGrid starts two ints at zero. When the BOP0 box is visible, Add and Subtract post WM_COMMAND with IDC_BOP_PLUS or IDC_BOP_MINUS, followed by the variable called wParam, which is still zero at that point. For the four arrow keys, Shift ORs in FLAG_NEXTSEKTOR and Control ORs in FLAG_NEXTTOOTH. The switch then puts an IDC_ARROW_* value into the variable called lParam. A plain Left or Right also adds FLAG_NEXTSEKTOR when GridRezession and Pad_monitor are both not visible. Finally, if a command was chosen and any flag is set, the handler posts PostMessageToWindow(WM_COMMAND, lParam, wParam) and marks the event handled.

The problem is naming only. The variable called lParam is really the command ID, and the one called wParam is really a flag mask. The call therefore reads as if the two were passed the wrong way round. I think PostMessageToWindow takes the command ID first and the flags second, but I still need to check its parameter names to be sure. Whatever it calls them, the values themselves don't change, so I'll name the locals for their meaning: commandId and flags. One option is to swap the arguments so the Win32 names line up, but that would change what gets posted. Another is to rename the locals to match whatever PostMessageToWindow calls its parameters, but that ties this code to naming that is already confusing here. Describing the contents avoids both problems.

The BOP branch also passes this variable, always as zero. After the rename it reads as "no flags", which is accurate. I'll keep the existing comments as they are: plain Up or Down is not posted and not handled, and holding both modifiers gives 0x0003. They still hold true. The trailing space after the Right case and the layout of the switch can stay as they are, so the change stays a pure rename.

Nothing outside this method should need to change, because both names are local. I'll still search the file for any other use of wParam or lParam as locals in this handler, so the rename is complete and the names don't clash. The same pass through the codebase is clarifying other opaque local names. That work is independent and needs no coordination with this method.

A test, or a manual check if the window can't easily be tested, should confirm that behaviour is identical. Cases to cover: Left with no modifiers posts IDC_ARROW_LEFT with FLAG_NEXTSEKTOR only while both panels are hidden. Up with Control posts IDC_ARROW_UP with FLAG_NEXTTOOTH. Shift plus Ctrl gives both bits. Plain Up is not posted and e.Handled stays false. Add and Subtract with BOP0 visible post the BOP commands with zero flags.